The subsidiary selector control no longer fits the rest of the Konzern helpers. Its selection members still refer to a collection name that the selection view model probably no longer exposes. Its mouse-wheel handler still uses the old logical-parent lookup, while sibling helpers now use MinoTia's parent lookup. Pages that host the selector also cannot set its header or description text from markup, or tell it which page's stored selection and which subsidiary group to use. The selector should build, scroll its enclosing ScrollViewer as before, and be configurable from the hosting page.

Today the selector exposes HasSelection, CountSelected and GetSelection, and all three read SelectedSubsidiaries on viewModel3. The selection view model raises change notifications for SelectedEntities and reads checked items through Entity, so it now probably calls the collection SelectedEntities. I'll point all three members at SelectedEntities. HasSelection keeps its null guards on the view model and on the collection. CountSelected and GetSelection stay unguarded, as the existing summary says. The return type remains ObservableCollection<Subsidiary>, so callers don't change.

The wheel handler looks for an enclosing ScrollViewer with UIHelper.TryFindLogicalParent. The other selector helper uses TryFindParent for the same job, and the document page uses it to find its TabControl, so I'll switch to it and add the MinoTia using. The handler itself should stay as it is: upward wheel scrolls right, downward scrolls left, and with no parent the event is left unhandled so the ListView scrolls itself. I'm assuming TryFindParent may walk a different tree than the logical one. That needs a check in a host where the ScrollViewer comes from a template, since the logical lookup might not find it there.

For configuration, I'll add a Header setter that writes headerBlock.Text. I'll also add a DescriptionBlock setter that writes descriptionBlock.Text, next to the existing description setter, so markup using either name works. PageName and Group are plain auto-properties for the base page to read. How that page uses them still needs a look. A test should cover three things: HasSelection is false when viewModel3 or its collection is null or empty; the setters fill their text blocks; and a wheel event over the control with no ScrollViewer ancestor is left unhandled.